The CHM add-in keeps its working files in a hard-coded folder at the root of drive C:, so it fails wherever that path cannot be written or does not exist. The compiled help window also never shows the solution's name as its title. It should work anywhere and carry the right title.

Today the temp folder is built from the fixed string C:\$chm_addin_temp$, and the loop then probes numbered variants upward until it finds a free one. That ties the build to a writable C: drive. I'll root the folder in Path.GetTempPath() with Path.Combine and keep the "$chm_addin_temp$" name and the numbered probing as they are. That way a leftover folder is still never reused, and the path becomes valid for the user on any platform. The new tests set the compiler to /usr/bin/chmcmd, which suggests non-Windows runs matter.

The [WINDOWS] title line reads //solution/@name from docStg, the settings document. The solution element probably lives in docSln, so ndName comes back null and the title is always empty. I'll query docSln instead and keep the empty-string fallback for when the attribute is missing. Tests should check that a build or summary compiles to a file starting with "ITSF" and contains the expected pages.